Two bugs in a master/detail WinForms editor. When the master grid is the current view, the focused row does not follow the binding source's current position, so the wrong row gets selected. Separately, the check on a new detail row always concludes that a primary-key value is present, even when the key is empty. Both should behave correctly.

In the position-sync block, when cvMaster is gridView, the code takes the row handle from `pos`. The comment just above says to rely on the binding position, though, and `bs.Position` is the binding source's real current index. `pos` is probably a stale or differently derived value, so FocusedRowHandle and MakeRowVisible land on the wrong row. I'll pass `bs.Position` to GetRowHandle. The else branch, which handles the non-master view, stays as it is.

In the detail-row check, `Convert.IsDBNull(dc)` tests the DataColumn object itself. That is never DBNull, so `pkey` becomes true whenever the table has any primary-key column. The test needs to look at the row's value in that column, `new_detail_row[dc]`. Edge case: with a composite key, one non-null key column is still enough to set pkey. Tests should cover a new detail row whose key columns are all DBNull, which should leave pkey false, and check that after the binding position changes, the focused master row matches `bs.Position`.